NMEA UTC time fields only parse correctly when they are exactly nine characters, as in "123519.50". Receivers also send "123519", "123519.5" and "123519.500". These should become the correct time of day instead of failing to parse or giving a wrong value.

Today the time parser inserts colons only when the string length is exactly 9, turning "123519.50" into "12:35:19.50". Any other length, including a bare "123519" or one with one or three fractional digits, goes to TryParse unchanged. TryParse probably can't read those as hh:mm:ss, so these common NMEA forms fail or come out wrong. The length check assumes a fixed two-digit fraction, and that is the root cause.

I'll key the check on the shape instead of a single length. A value is hhmmss[.fraction] when it has length 6, or when it is longer than 6 and the seventh character is a '.'. The colon insertion stays the same: it takes the first four characters and then Substring(4), so any fraction length carries through. Strings of other shapes still go to TryParse as before. The tests should pin 12:35:19 for the plain value and 19.500 seconds for both "123519.5" and "123519.500".